The layer-model list grids in the evaluation forms only work with the CymeFen feature data record and layer set classes. Their selection checks, evaluation lookups, row selection and delete handling all cast to or take those concrete types, so any other implementation of a location record or layer model cannot be listed or selected. The grids should work with any feature data record and layer set that provide the same members, matching the rest of the evaluation UI. Selecting, adding, locating and deleting layer models should behave as they do now.

Today this base class for the layer-set list grids is written against concrete types. The abstract hooks IsSelectedByFDR and SetSelectedBit take a CymeFenFeatureDataRecord. AddEvaluations builds a dictionary of CymeFen records from controller.Project.FeatureDataRecords. GetFDRs and GetEvaluationWithFDR also use the concrete record type. Row handling casts DataBoundItem to CymeFenLayerSet when the current cell changes, when the row for the current section is found, and in OnDeleteClick. Any record or layer model that is not one of those classes either fails the cast or never reaches these methods.

The surrounding code is moving to interfaces. The C1 flex-grid base now constrains DataType to ILayerSet, and the APE/LEEP subclasses override IsSelectedByFDR and SetSelectedBit with IFeatureDataRecord. The layer controller takes ILayer and iterates IFrostType. This class has the same abstract hooks as the C1 base, so it has to use the same parameter types. Otherwise subclasses cannot override both consistently and the build breaks. I will make each signature, local, dictionary and cast here use IFeatureDataRecord and ILayerSet. No behaviour should change.

I considered keeping the concrete types and converting at the edges, but that would still tie every subclass to CymeFen. It would also keep two cast styles side by side in the grid code. A plain substitution is simpler and matches what the C1 grid is doing.

Some edge cases need checking. The explicit type in each foreach over FeatureDataRecords acts as a cast. Every element must now implement IFeatureDataRecord, which the concrete records do. In the current-cell handler, controller.SelectedLayerset is compared with the cast row item using !=. If the declared types are now interfaces, that comparison is by reference. The comparison probably stays by reference, but I still need to check whether the concrete class overloaded ==. The row-finding loop still uses "as" and then casts to IHaveAnFDR without a null check, so it behaves the same way as before. The direct (ILayerSet) cast still throws on a foreign row item, just as the concrete cast did. OnDeleteClick keeps its "as" with a null check, so a row that is not a layer set is still skipped.

Other code must change with this. Every subclass of this base needs its IsSelectedByFDR and SetSelectedBit overrides, and any GetFDRs or GetEvaluationWithFDR overrides, moved to the interface type. The controller's SelectedLayerset should expose ILayerSet, and its FDR should be an IFeatureDataRecord. The interfaces must carry the members used here and in the subclasses: UniqueID, UID_LocationUniqueID, the SYS_ selection flags, AdHoc, IsUnassigned and the status-change raisers. Any subclass not yet updated will fail to compile, which is useful for finding them.

A test should check a few things. AddEvaluations should pick exactly the records for which IsSelectedByFDR returns true. Changing the current row should set controller.SelectedLayerset to that row's layer set, bracketed by StartLoadLayerModel and StopLoadLayerModel. Rows matching CurrentSectionUID should still become current. Deleting with a selected layer-set row should go through the same path as before. Ideally one case uses a layer set and record that are not CymeFen classes, to show the interfaces alone are enough.